Open items on PostgreSQL clients are not matched to their payments when the document numbers differ only in upper/lower case. Access already ignores case here, but PostgreSQL compares strictly, so items show as still open. In the same area, the cash discount returned before the discount deadline is always the maximum amount, even when the caller did not ask for only the maximum. Also, the bank account number written to the temporary open-items table should use the same unsigned form as the account number. Please fix these so open-item lists are correct on every database.

The method that builds the grouped query by Kontonummer and Belegnummer adds an IN filter on Belegnummer when there are more than zero and fewer than 300 document numbers. The keys in belegNummern are probably lowercased, since the comment further down says document numbers are lowercased before comparing. On Access this works because Access compares text without regard to case. On PostgreSQL the comparison is exact, so a stored "RE-100a" never matches a key "re-100a". Those rows drop out of the query, and the filtering loop that follows never sees them.

The booking-type method that sets belegFeld already handles this for Access by switching to LOWER(Belegnummer). Its comment names OLEDB, and the branch tests ServerTypes.Access. I'm extending that condition to PostgreSQL and updating the comment. For the IN filter I use the same approach: wrap the column in LOWER() when conMand.ServerType is PostgreSQL, and leave it bare everywhere else. I could lowercase the column for every server type, but it isn't needed on engines that already ignore case, and a function call on the column can stop an index on Belegnummer from being used. So I limit it to the engine that needs it. Lowercasing the keys again in C# would not help, because the stored values are the side with mixed case. When there are no document numbers, or when there are 300 or more, the filter is not added at all and the Kontonummer clause is untouched.

Second issue: in the branch where opos.SkontoZiel.Date is on or after stichtag, the code always calls GetSkontoBetrag(konto, opos, onlyMaxBetrag), whatever onlyMaxBetrag says. I'll keep GetSkontoBetrag when onlyMaxBetrag is true and call GetSkonto with the same arguments when it is false. I still need to check what GetSkonto returns. My assumption is that it gives the discount for the tier that applies, while GetSkontoBetrag gives the maximum amount, and I need to confirm that the two are interchangeable here in return type. The date and the true return value do not change.

Third: the insert into OffenePostenTemp casts tmpOpos.BankverbindungKontoNummer to int, while Kontonummer in the same call is cast to uint. If the property is unsigned, or can exceed int.MaxValue, the int cast would probably wrap to a negative value. Casting to uint makes the two parameters consistent. I should check that the column type for BVKontoNummer accepts an unsigned parameter on every provider, especially Access and PostgreSQL, where uint handling can vary.

Edge cases. Document numbers made only of digits or symbols are unaffected by LOWER(). Null Belegnummer values stay null and did not match before either. Characters outside ASCII depend on the database collation for LOWER(), which is worth a note but is no worse than the C# side. With 300 or more numbers, matching happens only in the loop below, so I need to confirm that loop also compares in lowercase; otherwise PostgreSQL would still miss mixed-case entries there.

Tests. On PostgreSQL, store an item with a mixed-case Belegnummer and a payment whose number differs only in case. With a small list of document numbers, assert that the item is grouped and settled. Run the same case through the booking-type lookup. For discounts, with a date before SkontoZiel, assert that onlyMaxBetrag true gives the maximum and false gives the tier value. Finally, insert a temp item whose bank account number is above int.MaxValue, if the type allows it, and read the value back unchanged.